A Compressor_Full built over a register list does not reliably behave as one model. Its blocks, including the history's event log, should all live on the single register list the model exposes, so that values polled through the Modbus link appear in every block. User edits should reach subscribers once per handler. The event log's rolled-over state should also be reported correctly when the roll-over count is above zero.

Today the constructor that takes a register list passes it to the base and then builds BearingInfo, Control, History, Identification, EXV1 and EXV2 itself over Registers. CompressorHistory separately builds its own EventLog. The class also overrides UserRegisterUpdate so that a handler is attached to each non-null block in a Blocks list, which includes tf_info and engConfigInfo even though this constructor never assigns them. Block creation is therefore split between the base and each derived class. Once the base class creates every block over the model's register list, which is the direction I am taking, these assignments would build a second set on top. The duplicate blocks or registers would then probably no longer match what the link writes into. So I am dropping the assignments, the EventLog construction in CompressorHistory, and the per-block event override, leaving a single place that builds the blocks. A derived class can still assign its own.

I still need to confirm that the base wiring delivers user edits from every block exactly once, now that the override is gone. HasRolledOver also needs fixing. Its flag shares register 40221 with the roll-over count, and a mask of UInt16.MaxValue is true only when every bit is set, so the getter should read that register and test for a nonzero value. Tests should pin down that Control and History.EventLog share the model's Registers instance, that values read over the link land in the blocks (DischargeTemperature of 456, the discharge-temperature fault bit set and the inverter one clear, EXV1's position scaled), and that HasRolledOver is true for any count above zero.